The edit-click event on the child task view cannot be subscribed with a handler that takes the task-edit arguments. The CLR event is declared as a plain routed handler, while the routed event behind it is registered for a typed `EventHandler<TaskEditArgs>`. Parents therefore get bare routed arguments and must cast them to reach the task data. Subscribers should receive the edit arguments directly, typed as registered. The file's stale and duplicated imports should also go, so it stays clean and builds without ambiguity.

In this view, `TaskEditRoutedEvent` is registered through `EventManager.RegisterRoutedEvent` with the handler type `EventHandler<TaskEditArgs>` and a bubbling strategy. The `TaskEditClick` wrapper is declared as `RoutedEventHandler`, though. Its add and remove accessors pass the delegate to `AddHandler` and `RemoveHandler`. As I understand WPF, a plain `RoutedEventHandler` is still accepted by `AddHandler`, so nothing fails outright. Subscribers, however, only see `RoutedEventArgs`, and anyone writing a typed handler in code-behind hits a delegate type mismatch.

The fix is to make the wrapper's delegate type match the registered handler type. I'm not changing the registration to `RoutedEventHandler`, because the registration already states the intent and the `TaskEditArgs` payload is the useful part. I'd rather keep that. I still need to check every place that subscribes to `TaskEditClick`, in code or XAML. Any handler written against `RoutedEventArgs` has to take `TaskEditArgs` instead. `TaskEditArgs` probably derives from `RoutedEventArgs`, since it travels on a routed event, and I should confirm that.

While in the file, I'm dropping imports that look unused, including `RalmeNix.TeachTaskPlayer.Model.TeachTaskEdit` and `AddinService.Model.Resource.UnitResource`. I'm also dropping both occurrences of `RalmeNix.TeachTaskPlayer.AddinService`. Inside the `RalmeNix.TeachTaskPlayer` namespace, that one probably competes with the top-level `AddinService` namespace when names resolve, and related code elsewhere is moving to `AddinService.*` types. A test should raise `TaskEditRoutedEvent` from a child view and check three things: a parent's typed `EventHandler<TaskEditArgs>` runs, it receives the same args instance, and removing the handler stops the call.